When a ringing call comes in and the user has just clicked a contact row, the mapped hot keys (like the Answer key) do nothing. The click opens the contact's popup card, and the card takes the focus. Hot keys should work the same from the card as from the grid. A single press should answer only once.

Clicking a row in the contact list shows cContactListPopup. That card takes the keyboard focus away from the grid. The screen's key handler, CScreen_KeyDown, does the hot-key mapping, but the card has no connection to it, so pressing the Answer key while the card has focus never reaches it. The simplest fix is in the constructor, where the card's other events are already wired. There I turn on KeyPreview on the card and subscribe its KeyDown to CScreen_KeyDown. Then keys pressed anywhere on the card go through the same mapping as keys pressed on the grid. I prefer this to returning focus to the grid after the click, because the user may actually want to work in the card.

Routing keys through more paths raises the risk of answering twice. The handler's "Answer" case should set e.Handled so that a key it has taken is not passed on to a child control. The comment there gives the reason: Mono's combo box passes an untaken key to its text box, and that text box's preview would reach the handler a second time. The test should send the mapped key through the real preprocess-then-window path, once after clicking a row and once with the dial box focused. It should assert that each press connects the call and that AnswerCall is issued exactly twice across both presses.